Closing a RIASEC detail panel from the phone resumes the game even though the player is still inside the phone, so the world keeps running behind it. Showing an achievement reminder also seems to inflate achievement progress. The game should stay paused there, and progress should count each achievement once.

In the method that hides RiasecObj[index] and fires the "FadeOut" trigger on FadePhoneBg, I set Time.timeScale to 1 and re-enable the buttons through isBtnEnable. Closing a RIASEC panel probably only returns the player to the phone screen, not to gameplay, so unpausing here is wrong. It should leave Time.timeScale at 0 and still set isBtnEnable to true. I need to check that the real exit path from the phone is what sets the time scale back to 1. If no other path does this, the game would stay frozen.

The achievement reminder method copies the sprite and text from JobArchievement[index] into AchievementReminder, triggers "Show", and then increments AchievementProgress. A reminder is only a display, so counting there probably adds to progress that is already counted wherever the achievement is unlocked. I still need to confirm that the unlock code does the increment. A test should check that the time scale is still 0 after a RIASEC panel closes and that showing one reminder leaves AchievementProgress unchanged.